Device matching breaks on some device definitions. If an entry's lv or minlv element is present but empty, loading throws instead of treating the level as zero. Entries that leave out model or number fail to match or throw during lookup. Brand-less entries also rely on a fragile placeholder index. Empty or absent fields should mean "no constraint," so partial device definitions load and match reliably.

When the code reads lv and minlv, it guards only against a null value. InnerText of an empty element is an empty string, so byte.Parse gets "" and throws. Treating empty the same as null, and defaulting to 0, fixes this. In matching, a null brand sets index to 256 as a sentinel, and the check is `index >= 0 || index == 256`. That works, but then the model and number positions must beat 256, which is probably wrong for short content. A null brand should impose no ordering. I set index to -1 and test `brand == null` directly, so any found position (≥ 0) passes `> index`.

The model and num checks compare only against string.Empty. A null model falls through to content.IndexOf(null), which throws ArgumentNullException. The error-string formatting already handles null, so switching to string.IsNullOrEmpty makes the conditions agree with it. Tests should cover four things. An empty lv or minlv element loads as 0. A null brand with a model anywhere in the content matches. A null model or num is skipped. A model that appears before the brand still fails.